When two users search patients by registration date at the same moment, one search can come back with the other user's date range. The shared provider must keep each date search separate, so concurrent report requests always return the patients for the range that was asked for.

Right now `GetPatientsByRegDate` builds its stored-procedure command and stores it in the `_command` field, then adds the `fromDate` and `toDate` parameters and executes it. The provider is shared, so two calls that overlap both write the same field. One caller can replace the command after the other has set its dates but before that caller runs it, and then the first caller executes the second caller's range. Putting a lock around the method would also stop this, but it would serialise every search for no gain. The field serves no purpose beyond this one call, so the command should simply be a local variable in the method. With that, nothing shared is left to race on, and the `_command` field can be deleted. I should still check that nothing else in the class reads that field before I remove it.

The method still returns only `Tables[0]`, and that behaviour stays the same. A test should start two parallel loops of searches on the one shared provider, one for a March range and one for a May range, over a patient set that has one patient in each month. It should assert that each loop only ever sees its own patient.